Combat damage handling has three bugs. When an attack has no target, the miss path crashes with a null reference instead of quietly doing nothing. Row attacks pick enemies in the attacker's own row rather than the row of the enemy being targeted, so they hit the wrong units. Damage that breaks through a shield leaves the shield value negative, so later hits against it are miscalculated. We want no-target attacks to end cleanly, row attacks to follow the target's row, and a broken shield to stop at zero.

When PassDamage is below 1, the damage path calls RoleData.Target.DataManager.Miss() and returns. The comment says CriticalCheck returns 0 both when there is no target and when the target dodges. So in the no-target case Target is null and this call throws. I'll guard the Miss call with a null check and keep the early return, so there is still no damage and just no miss display. In the HitType.Row branch, enemies are filtered by comparing t.RoleData.Row with the attacker's RoleData.Row. The Seat branch above it filters relative to RoleData.Target, so Row should also use the target's row. Because Target can be null, I'll put the null check inside the Where lambda. A null target then gives an empty list instead of an exception. The TakeWhile cap on TargetNum stays as it is.

In SubHP, realDamge is computed as val − Shield with a floor of 1, and then Shield is set to Shield − val. With 50 damage against a shield of 20, that leaves the shield at −30. A negative shield makes the next hit's val − Shield larger than val, so it adds damage. I'll clamp the shield to zero with Mathf.Max and update the comment's worked example to match. The realDamge formula and the Shield() call when the shield is above 0 stay the same.

Tests should check that a null-target attack with PassDamage below 1 does not throw and changes no HP. A Row attack should select only enemies whose row matches the target's row. A shield of 20 hit for 50 should end at 0 with 30 damage dealt, and the next hit should get no extra damage. A shield of 20 hit for 10 should still deal 1 damage and leave the shield at 10.